The setting kinds used by the settings manager are named after data types (float, bool, selection), but what the code really branches on is which UI control a setting carries: a slider, a toggle or a dropdown. Anyone reading or extending the settings code has to translate between the two vocabularies, and there is no clear way to express a setting that carries none of those controls. I want the kinds named after the controls they stand for, with a distinct value for an unrecognised setting. Saved player preferences and current settings behaviour must not change.

In the settings manager, every place that handles a setting switches on `setting.GetSettingType()`. This happens when stored values are loaded into `properties` and pushed to the UI, when the current UI values are read back, when `onValueChanged` listeners are registered, and when a change is saved to PlayerPrefs. Each case then reaches for exactly one control. `FLOAT` touches `setting.slider`, `BOOL` touches `setting.toggle`, and `SELECTION` touches `setting.dropdown`. So the enum really describes which control the setting has, and the value type follows from that. The current names hide this, and "selection" in particular says nothing about a dropdown.

I will give the enum its own file, with a short doc comment saying it names the control a Setting carries. Its members will be `Slider`, `Toggle` and `Dropdown`, plus `Unknown` for a setting that has none of them. I considered a larger redesign, such as letting each setting load and save itself, or switching on the component's type directly. I am keeping the four switch blocks as they are and only changing the case labels. That keeps this a pure rename, easy to review, and it leaves the storage logic alone.

Nothing about persistence changes. The keys are still built as `settings.{0}` from `propertyName`. Sliders still use `GetFloat`/`SetFloat`, dropdowns use `GetInt`/`SetInt`, and toggles keep going through `LoadBoolSetting`/`SetBoolSetting`, so existing saves load as before. None of the switches has a default branch. A setting that reports `Unknown` is therefore simply skipped: no listener, no property entry, no save. I think that is acceptable, but it is worth keeping in mind.

Beyond this file, `GetSettingType` on the Setting class has to return the new members, including `Unknown` when no control is assigned. Any earlier definition of `SettingType` has to go so the name is not declared twice. Other scripts that use the old member names still need a look. A test should build one setting of each control kind and check that saving and reloading gives back the same value. It should also check that changing the control updates `properties`, and that a setting with no control comes back as `Unknown` and passes through all four paths without throwing.